The file and folder add handlers in the SyraRia.FPR panel are cluttered. The folder handler creates a FileProgramLock object that nothing ever uses, with a comment that only explains it is unused. The code that clears the shell's parent window keeps casting null to a Windows Forms Form. The file dialog result goes into a temporary variable that is read once. I want these handlers tidied so they are easier to read, with no change in behaviour.

Today the file button handler shows objOpenFileDialog with the parent form, stores the result in file_sel, and compares file_sel to DialogResult.OK once. After that it resets shell.m_ParentWindow with an explicit (System.Windows.Forms.Form)null cast. btnAddFolder_Click builds a new SyraRia.FPL.FileProgramLock named objFolderLock and never uses it. The actual lock goes through the panel's m_objFileProgramLock.LockFolder, and a comment admits objFolderLock is dead. That handler also resets m_ParentWindow with the same cast, both on the normal path and in the catch block.

None of this is a logic bug. It is noise, and it misleads. A reader could take objFolderLock for a separate lock, and the casts suggest m_ParentWindow has an unusual type or an overload to pick. Assigning plain null to the field works because it is a single reference field with no overload resolution involved. I inline the ShowDialog call into the if condition. I drop the unused lock along with the comment that describes it. I keep the comment that explains why the reset happens even on Cancel, since it still says something useful.

The one real risk is the FileProgramLock constructor. If it has side effects, removing objFolderLock would change behaviour, so I need to check that constructor before deleting it. The order of logger traces, the LockFolder call and the resets stays the same on every path, including the exception path. A test should check that m_ParentWindow is null after OK, after Cancel, and after LockFolder throws.